The invite-friends dialog shows only the first page of friends: scrolling its list to the end never asks for the next page, so friends past the first five, like Hal, cannot be invited. Scene listeners on events exposed as properties, such as a ScrollRect's onValueChanged, need to work.

Today Wire reads the event object by calling GetField(Event) on the Source's type. That works for a button's onClick field, but ScrollRect.onValueChanged is a property, so GetField returns null and the following GetValue throws. The wiring the invite dialog needs, ScrollRect onValueChanged to the dialog's ChangeScroll, therefore cannot be expressed. I want Wire to accept either form. I look for a property named Event first and fall back to the field, so existing field-based listeners behave as before. The method lookup, the AddListener call and the delegate creation stay the same.

Elsewhere, the host's component setup has to set the dialog's ScrollRect content and add this listener. The script host also needs a "scroll NAME" command that sends a beginDrag, drag and endDrag to the named list. The test should check that the first screen shows Gus but not Hal. After a scroll it should see a request with offset=5 and Hal shown, and the first invite should still be rewarded.